In the loan member search dialog, searching by more than one field gives wrong results. When a salary ID or an ID card number is entered, any criterion applied before it is discarded. All entered criteria should narrow the member search together.

The search builds StrWhere from the criteria one filter at a time. The salary_id and card_person branches assign StrWhere directly, so anything appended earlier is overwritten. Take a member number plus a salary ID: the query filters by salary ID alone. The member number is lost and the result list is too broad. Each of these two branches should append its clause, like an accumulating builder. These two assignments are the bug, so I append to StrWhere in both instead of reworking how the clause is assembled. I still need to check that the later branches (memb_name and those after it) append, and that StrWhere starts empty.

The values still go through WebUtil.SQLFormat with surrounding percent signs, so the matching behaviour stays the same. A test should insert members from different groups. It should then search with a member number or group together with a salary ID or card number. The expected result is only the rows that match every criterion, not every row that matches the salary ID.